This form's designer code no longer matches the shared SYRIVO.TELVANOR control library. Its numeric text boxes, lookup combos and group boxes still use enum members the library probably no longer offers under those names. As a result the form is likely to fail to build or to open in the designer. I want the form to use the library's current values while keeping its behaviour. Amounts should still be entered as numbers with "0,00" defaults. Combos should still match by exact value. Group boxes should keep square left corners and hidden titles. Other forms in the project need the same alignment.

The form's InitializeComponent configures a set of amount text boxes, among them txtReales, txtTasaP, txtCTotalP, txtAyudaUE, txtInvPrivP and the execution-side txt*E fields. Each one sets TipoDato to eTipoDato.Decimal. The yes/no and lookup combos such as cboGeneraIngresos, cboIng61, cboIng65, cboUsaFijo and cboManeraTipofijo set TipoBusqueda to CMBTipoBusq.Exacta. The group boxes gbCostesSimplificados, groupBoxEx9, grpEjec and grpPrevista set SquareCorners to CornerStyles.Left. Their TipoGB is either GroupBoxEx.Tipo.Seccion or SubSeccion. All of these come from the shared control library, and the form depends on those member names existing.

The library's enums have probably moved on. Sibling forms are being aligned the same way: eTipoDato.Decimal becomes Numerico, eTipoDatoColTextBoxEX.Decimal becomes Numerico, GroupBoxEx.Tipo.padre becomes ConTitulo, and explicit TipoAplicacion values become 0. So the current vocabulary is likely Numerico for decimal text entry, Value for exact combo lookup, and ConTitulo as the group box style. CornerStyles looks like a flags enum with per-corner members. The old Left value most likely meant the two left corners, so I express it as TopLeft | BottomLeft.

I could add the old names back to the library as aliases. That would keep stale vocabulary alive across the whole project, and the sibling forms already assume the new names. Casting integer literals into these properties would also compile, but it would hide the meaning and break silently if the enum values are ever reordered. Naming the current members is the clearest choice. I'll make the edits directly in the designer file, because the designer probably can't load the form while the old names don't resolve.

Some cases need care. grpEjec and grpPrevista were Seccion, while gbCostesSimplificados and groupBoxEx9 were SubSeccion. All four become ConTitulo, so that distinction disappears. I should check whether ConTitulo changes borders or padding, although TituloVisible stays false on every one. For the text boxes, ValorEx and ValorInicial stay "0,00" with a comma decimal separator. Numerico has to accept and format that the same way Decimal did, or the saved amounts in fields like COSTETOTAL, TASA and IMPINVPRIVADA could be parsed wrongly. The combos keep their event handlers, such as cboIng61_SelectedIndexChanged and cboGeneraIngresos_SelectionChangeCommitted. If Value matching behaves differently from Exacta on the values loaded from resources, those handlers could fire unexpectedly on load.

Beyond this form, every other designer file in the project that uses the old members needs the same treatment. Some also set TipoAplicacion to members like eTipoAplicacion.mAdmon or TipoApp.Proceso, which those files reset to 0. This form already uses 0 throughout, so nothing changes there. I'll search the solution for Exacta, CornerStyles.Left, Tipo.Seccion, Tipo.SubSeccion and eTipoDato.Decimal so none are left behind. I also want to check that the .resx entries for these controls don't store the old enum names as strings.

For verification, the project should build and the form should open in the designer without errors. A UI-level test should pin down a few things. Typing an amount with a comma decimal into txtTasaP or txtCTotalP should round-trip to the same value, and an empty field should show "0,00". Selecting by stored value in cboUsaFijo or cboIng65 should pick the exact matching item and fire the handler only when the user changes it. The four group boxes should draw square left corners and no visible title.